When the resource check meets a video or story resource name that has no entry in the config, loading breaks. A missing local file with no matching video config entry, or a story resource with no YJStoryRes entry, leads to a null dereference. Such names should still be queued for download as version 0, and loading should continue.

In the video branch, the loader builds a DataLoadingInfo with type 5 and reads `_video.version` without checking it. The existing comment admits that a name with no local path must still have a video config entry. CheckRes has the same weakness. It calls `MyGirl.configMgr.yj.GetRes(item)` and then reads `_storyRes.version` both in the condition and when it fills `_info.version`. The comment says it assumes GetRes always finds an entry, so a null return throws. I don't want to skip these names: if the file is missing locally it still has to be fetched. So I treat an unknown config entry as version 0.

In CheckRes, a missing file (`_hasRes == false`) still queues the download. The version comparison against PlayerPrefs runs only when `_storyRes` is not null, so a file that is present with no config entry is left alone rather than re-downloaded. I update both comments to state this. A test should cover three cases: a missing video name with no config entry queues version 0; a story name with no entry that is missing queues type 2 at version 0; and one that is present queues nothing.